The enterprise host-selection dialog's OK handler still uses the report module's own host-input-option and computer-list-type enums. The shared NTFSManagerCommon library already supplies the common types these forms rely on. The sibling forms (the scheduling dialog and the share-selection form) and the schedule-saving helpers are being moved onto the shared host-input-option and scan-profile-type enums. This handler has to follow so the project builds against a single definition. Clicking OK must behave exactly as it does now for network, scan-profile, domain, non-domain and permissions reports.

Today `OnOkClick` compares `_hostInputOption` against `ReportConstants.HostInputOption2` members in every branch. That covers the early empty-selection check, the non-full-version block, the check repeated after it, the domain and non-domain save paths, and the object-enumeration path. It also declares `objprofiletype` as `ReportConstants.ComputerListType` and passes `ReportConstants.ComputerListType.spTypeUnknown` as the last argument to `SaveScheduleEntries` and `SaveScheduleEntriesFallback`. The logic itself is fine. The problem is purely which enum types it names.

The helpers it calls are changing their signatures. `SaveScheduleEntries` and `SaveScheduleEntriesFallback` now take `pintHostInputOption` ByRef as `NTFSManagerCommon.ReportHostInputOptionEnum`. Their optional `intlevel` becomes `NTFSManagerCommon.ScanProfileTypeEnum` with a default of `spTypeUnknown`. Because the host option is passed ByRef, `_hostInputOption` should be of exactly that type. Otherwise the call either fails to compile or silently goes through a converted temporary. So the field's declaration, probably in another part of this partial class, needs the shared type as well, and I still need to check it. Once the field changes type, every comparison here must name the shared enum. The `spTypeUnknown` arguments and `objprofiletype` move over with it.

I could leave this handler on the old enums and cast at the two call sites. That would keep two parallel enums whose members have to stay aligned by hand, which is exactly the duplication the move is meant to remove. The other forms in the same change already switch outright: the ReportScheduling dialog's `OnOkClicked` and `ShareSelectionForm`'s `SaveReportHostInputs` and `SaveReportHostInputsFromTree`. Swapping the qualified names keeps every branch, comment and message untouched, so the diff to behaviour stays nil.

The main edge case is the values behind the names. The members I rely on exist under the same names in the shared enums: `HostInputOptionFromNetwork`, `HostInputOptionFromScanProfile` and `spTypeUnknown`. I still need to confirm that their underlying integers match the old ones. The save helpers probably persist the host option or profile type to the Access or SQL Server tables. A shifted value would quietly misclassify existing schedules. The `<>` and `Not ... =` tests in the object-enumeration and search-report paths depend on the same equivalence. I also want to check that nothing else assigns a bare integer or an old-enum value to `_hostInputOption` or `objprofiletype`.

Beyond this file, I need to look in a few places. Whatever sets `_hostInputOption` before the dialog opens must produce the shared type. Any code reading `objprofiletype` from the selected scan profile has to return `ScanProfileTypeEnum`. Once the last references are gone, it may be possible to drop `ReportConstants.HostInputOption2` and `ComputerListType` entirely. I should search the project first, because other reports may still use them.

A test should pin down the following outcomes. With network input and no checked node, OK still shows the selection prompt and leaves the dialog open. With scan-profile input, the selected profile's type reaches the save path unchanged. For a domain report from the network, a failing trust check still exits without saving. Rows written by `SaveScheduleEntries` and `SaveScheduleEntriesFallback` should carry the same stored host-option and profile-type values as before.